The shared static helper class carries more machinery than the game uses, and that makes it harder to read and change. It keeps two pools of view-sized transfer targets that are built the same way. Two direction tables repeat the compass order that one table already holds. It has a Lerp that duplicates Interpolate and public fields that only the class itself reads. The popup helper also forwards options that the message box is dropping. I want this trimmed to what the game needs. Every caller should see the same results: the same directions, the same render-target reuse and the same popups.

Today `__137` takes targets from one of two lists in `m_transfers`, chosen by the `mesh` flag. It records each new target's kind in `m_transferKinds` so that `__140` can return it to the right list. Both kinds are created the same way, as a `RenderTexture` of `m_rcView` size with a 24-bit depth buffer. The split therefore buys nothing: a colour mesh drawn before its effect needs nothing the other kind lacks. I will keep one list of free targets. On a view resize I destroy its entries with `__149` and clear it. I will keep the `mesh` parameter so the call sites stay as they are, and note in a comment that it no longer selects anything.

Dropping the kind map changes one edge. The old `__140` ignored null and any texture it did not know about. The new one adds whatever it is given. So I need to check that every caller returns only non-null targets that came from `__137`. A target handed out before a resize and returned after it still joins the pool, just as it did before, because its kind entry was never removed. Nothing else changes there.

`m_sectorDirs` and `m_dirCompass` restate `m_compassDirs`, which lists LEFT, FL, FRONT, FR, RIGHT, BR, BACK, BL. Sector 0 of the heading (FRONT) sits at compass position 2. Moving through the sectors walks the compass in order: FR, RIGHT, BR, BACK, BL, LEFT, FL. So I can add 2 to the sector, mask with 7 and go through `__127`. For `__128`, `Array.IndexOf(m_compassDirs, dir)` reproduces `{0,4,2,6,1,3,7,5}`, provided the AnimDir values run LEFT, RIGHT, FRONT, BACK, FL, FR, BL, BR as `m_dirNames` suggests. I still need to confirm that against AnimDir. One behaviour differs: an out-of-range `dir` used to throw, and now it returns -1. That is probably harmless, but I should check callers that index with the result.

`Lerp(t, a, b)` computes exactly what `Interpolate(p, a, b)` does, with the same argument order. `m_random` and `m_userButtons` look like they are only used inside this class. I will remove the first and make the other two private, then let the build show whether anything outside referred to them.

The message box's `Open` is being cut down to title, text, callback and popup type. Every box will now be modal, closed only by a click on a button, and without the 3 s auto-close, the any-click answer, the log copy or the `Action<bool>` param. `__164` must follow that. As far as I can tell, the popup command passes null, false, false, true after the type. That means no param, no any-click, no log, and modal. The reduced box therefore behaves the same for it. I will keep `__164`'s full signature so its caller is untouched and say in a comment that the trailing arguments select nothing. I will also reword the comment on `_91`/`_92`/`_93`. It probably holds that nothing sets the first two, which leaves `_93` following the device. That should still be checked.

Tests should cover several things. The heading-to-direction function should give FRONT, FR, RIGHT, BR, BACK, BL, LEFT, FL across sectors, including values at the ±22.5° edges and -1 giving -1. `__128(__127(p))` should equal `p` for every position 0..7. `__137` should hand back a previously returned target before creating a new one, whatever `mesh` is. After a resize, the pool should be empty and the targets it held destroyed. A QUESTION popup through `__164` should still block input and answer "yes" or "no" through its callback.